On the customer tabs, changing the activity date range filter never reaches the grid's FilterChange handler, so the activities list is not refiltered. The page's own script has to find that filter's dropdown by its filter id and post the change back.

Today each filter renders as a select that carries only a name, built as the grid's UniqueID plus "$f$" plus the filter ID, along with an onchange that submits the form. Page script such as onDateRangeFilterChange knows only the filter's own ID, like ActivityDateRangeFilter, so it has no stable way to look the element up. I give the select an id equal to f.ID. I prefer that to an id derived from UniqueID or ClientID because the script would then need to know the grid's naming container. One risk: two grids on a page with the same filter ID would render duplicate ids. That probably does not happen yet, but it is worth a look.

The rendering alone is not enough. RaisePostBackEvent has to recognise an argument that starts with "FilterChange:" instead of treating it as a row key. RaiseFilterChangeLater then has to raise the change at the page's LoadComplete rather than register for post data. Registering for post data during load would only be honoured on the next post-back. The test should pin down that FilterChange is still null straight after the post-back event and carries the filter ID once LoadComplete has run.